Every test class sets up a played save the same way: it writes a playerprefs file into a temp dir, boots, and waits for the main screen. Setting up a test should take one call that is given just the save values, plus cloud content where needed. Then each suite stops carrying its own copy.

Today GachaTests.OpenGacha creates a temp dir with Game.Temp and writes playerprefs.json with tutorialPhase -1 and firstInit 1. It calls Game.Boot on that dir and waits up to 10 seconds for UIState.Main. Store, Menu, Map, Bottle, Collection, Editor, Upgrade, Quest and Fishing tests each repeat the same four lines. Some differ only in the save values, and MenuTests also writes cloud.json. I'll add Game.Play(prefs, cloud). It takes the JSON members without braces, wraps them in "{...}", writes cloud.json and passes its path only when cloud is given, then waits for Main. Taking members instead of a full object lets callers append extra keys by plain concatenation, as Store and Menu already do.

QuestTests must drop the braces from its defaults and literals, and Boot("{}") becomes Boot(""). MapTests reboots the existing Game.SaveDir, so it calls Game.Boot and Until directly instead of going through Play. In this file the System.IO using goes away. Existing tests should still pass unchanged in behaviour.